The editor script that builds the Menu and Match scenes repeats the same opening setup in both builders: main camera, player data object, audio manager, canvas and prefabs root. If one copy is edited and the other is not, the two scenes quietly drift apart. The builders also create and wire several objects that the scene components do not appear to use: an audio controller, cue textures, a shot colour indicator, a stats bar prefab, a roadmap bar background and a current-stars text. I want both scenes to start from one shared setup and to contain only the objects the game actually uses.

Right now BuildMenu and BuildMatch both open with the same five steps: MainCamera(), a "PlayerData" object with PlayerData, AudioManager(), then Canvas() and Prefabs(), keeping the canvas and prefabs transforms as ui and prefabs. The code after those steps differs, but the opening is an exact copy. Beyond that, a few spots build GameObjects only to hand them to fields. In the match, cueController.audioController gets a fresh "AudioController", cueController.cueTextures gets two cue sprites, and ShotPowerScript receives a "ShotColorIndicator" via Set. In the shop, statsBarPrefab gets a "StatsBar" under prefabs. The roadmap window gets "barBG" and "currentStarsText" through Set.

For the shared opening I want a single private helper that runs the three side-effect steps and returns canvas and prefabs as a named tuple (ui, prefabs). Each builder then deconstructs it in one line, so the local names used later stay the same. Returning a tuple is simpler than storing the two transforms in static fields, which would carry state from one build into the next. Splitting it into two helpers would be pointless, because both callers always need both values. Creation order is preserved: tuple elements are evaluated left to right, so Canvas() still runs before Prefabs(), and both still follow the camera, player data and audio. That keeps the order of root objects in the hierarchy unchanged.

Why drop the extra wiring? The objects it produces look unused. The fields must still exist, since the direct assignments compile and no other file changes here. But the actual test is whether CueController, ShotPowerScript, the shop and the roadmap window ever read them, and that still needs a look. I expect the cue sprite now comes from CueData.sprite in the shop's cue list, which would make cueTextures redundant. That is an inference, not something I have checked. If any of these components does read one of the fields, then once I stop setting it the field is null, or an empty Unity reference, and I get a NullReferenceException at runtime instead of a compile error. So before removing each assignment I will search for every read of audioController, cueTextures, shotColorIndicator, statsBarPrefab, barBG and currentStarsText.

The Set calls are keyed by string names. Removing some of them does not affect the ones that remain in the chain. In ShotPowerScript the chain still ends by assigning .cue. In the roadmap chain, the last remaining call becomes the Set for barStarPrefab and barStarsHolder, so the statement has to end there with its semicolon. The "BarStars" holder and "Bar" are still built. Only "BarBG" and the "CurrentStars" text stop being created.

The serialized fields themselves I am leaving as they are. This change only touches the scene builder, and removing fields from the components is a separate cleanup. Any scene assets already saved on disk still hold the old objects until the scenes are rebuilt, so the scenes need to be regenerated.

To test, I would build both scenes. Their root objects should appear in the same order as before. None of "AudioController", "ShotColorIndicator", "StatsBar", "BarBG" or "CurrentStars" should exist anywhere in the hierarchy. Then I would enter play mode in the match and fire a shot, move the power slider, equip a different cue from the shop, and open and scroll the roadmap, checking that no null-reference errors show up in the console.